On the GTQSS and GTSRI settings pages, the left-hand captions run into the input fields beside them. The clearest case is "Main Server IP/Domain:", which reaches past the left edge of its text box, so part of the caption is hidden or overlaps the field. Please lay these pages out so every caption in the backend server and other settings group boxes is fully readable, with a clear gap before its field. The fields should still line up in one column, and the "min" unit should stay right after the heartbeat interval box.

Both the GTQSS and GTSRI sections use the same two-column layout. The captions are AutoSize labels at x=17. The input controls all sit at x=153: the main server IP text box, the main and backup port NumericUpDowns, the backup IP control, the SMS gateway text box, the buffer mode and protocol format combo boxes, the heartbeat interval NumericUpDown and the GTSRI SMS ACK checkbox. The "min" unit labels (label361, label360) sit at x=261, to the right of the heartbeat box.

The collision is in the stored widths. label4 and label21 ("Main Server IP/Domain:") are recorded at 150 wide, so they end at x=167, well inside controls that start at 153. The other captions fit only because they are shorter. The widest, "Heartbeat Interval:" and "Backup Server Port:" at 130, end at 147. That leaves almost no margin, and any font difference at runtime would push them into the fields too.

I'll move the whole input column right, from 153 to 170, in both group boxes. I'll also let the designer re-measure the AutoSize labels. With the current font the captions come out narrower: the longest becomes 141, "Heartbeat Interval:" and "Backup Server Port:" become 122, and the rest shrink to match. The longest caption then ends at 158, which leaves a 12-pixel gap before x=170. I considered two other fixes. Shortening the caption text loses meaning. Moving only the one offending text box breaks the shared column that the form relies on for alignment. I also thought about replacing the manual layout with a TableLayoutPanel, but that is a larger restructuring than this bug needs. A single uniform shift keeps every row aligned and leaves tab order and sizes alone.

Edge cases. The "min" label has to move by the same 17 pixels, to 278, so it keeps its offset from the heartbeat box. Its re-measured width becomes 20. Every control keeps its own size, so all of them now reach 17 pixels further right. The widest is the buffer mode combo box at 265, which will end at 435. I still need to check that each group box, and the tab page holding it, is wide enough for that, or the combo will be clipped. The same check applies to the protocol format combo and the SMS gateway box. The label y positions and the control heights stay unchanged, so vertical alignment is unaffected.

Other changes. GTQSS and GTSRI must be treated identically, because they mirror each other, and a fix to only one would make them look inconsistent. The form's other pages probably use the same 153 column and captions of similar length. They still need a look, so that alignment across pages stays consistent and no other page has the same overlap. The event handlers and data binding refer to these controls by name, so moving them should need no code changes.

For verification this is mostly visual. I'll open both sections at normal DPI and at a higher scaling setting. For every label I'll confirm that its right edge falls before x=170 and that no caption is truncated. I'll also check that the "min" unit sits beside the heartbeat NumericUpDown and that the wide combo boxes are not cut off by their group box border. A quick layout assertion could pin the key property: the Right of each caption label is less than the Left of its paired control.